When a pressure type is set on a DPG4 gauge, the command that goes out should carry the type's letter, for example "A" for absolute, not some other encoding. Today no test checks what the DPG4 gauge actually receives for its pressure type, so a wrong encoding could slip through. The same holds for the other instrument drivers.

The DPG4 test already reads pressure and its unit back from the stub gauge, but it never sets a pressure type. So nothing confirms what string reaches DIAGnostic:PTYPe. The sibling tests for DPC2, the pressure modules, DPCEX and the CDP range records are getting the same kind of assertion, each checking that the stored value carries the name of the PressureType ("A", "G", "S"). That points to one shared rule: the type goes out by its name, probably not as its numeric value. I want the DPG4 path held to the same rule.

In the test I import PressureType from Selbera.Comm.Data.Common through an alias, matching how PressureCalItem is brought in, so it does not clash with anything else in scope. Then I call dpg4.SetPressureType(PressureType.A), assert it is correct, and assert that gauge.Values["DIAGnostic:PTYPe"] equals "A". Whether the driver itself needs a fix still needs a look.